The scripted playthrough that drives the game and prints its state after each step has two problems. It repeats the same press-a-key-then-play-some-frames pattern for every step, and the very first key press is done by hand in a different way from the others. The state summary also never says whether the door is open, so nobody can tell from the output whether "pressed E at the door" actually did anything. I want the steps written uniformly and the door's state reported.

Right now each scripted step is two lines: `Level.Press(key)` followed by `Play(what, frames)`. One exception is the first step, which sets E down with `Input.SetKey`, runs one `Host.Frame()`, releases E, and only then calls `Play`. I'll fold the common pair into a small `Press(KeyCode, string, int)` helper next to `Turn` and `Play`, and use it for every tap, including that first one. I still need to check that `Level.Press` produces the same one-frame press as the hand-rolled version. If it does not, the key pickup step could behave differently. The "held E" step stays manual, because it really is a hold over several frames and not a tap. A general hold helper would not shorten anything.

For the output, `Show` already prints the player position, the hiding flag and the enemy position inside the `player != null` guard. I'll add a line for the door inside the same guard. It finds the object tagged "Door" and reads `open` from its `DoorHandler`. That relies on exactly one object carrying the "Door" tag and that object having a `DoorHandler` with a readable `open`. If the tag is missing in the loaded level, `FindGameObjectWithTag` returns null and `Show` will throw. That is probably fine for a script meant to fail loudly, but it's worth keeping in mind.

To verify, I'll run the script and check two things. Every step should still be reported with the same labels and frame counts. The door line should probably read false before the door step and true after pressing E at it.